Finding "the same member in every other copy of a group" only works for elements in the host model. When the element comes from a linked model, its group's member ids and the candidate ids are looked up in the wrong document, so the category filter and the distance matching fail or pick the wrong elements. Linked elements should give the matching members of the other group copies, just as host elements do. Separately, rotating an element that has a curve location always turns it by a quarter turn, whatever angle the caller passes. It should turn it by the requested angle.

The group routine takes each copy of the element's group and filters its members by built-in category. It then matches candidates by distance, using the location point for spatial elements and point-located elements, the curve midpoint for curve-located ones, and the bounding box midpoint otherwise. Every id in that path is resolved with the parameterless ToElement(). That overload probably resolves against the active or host document. For a host element this is fine. For an element in a link, the group and its member ids belong to the link document, so resolving them in the host either returns null or returns an unrelated host element that happens to share the id.

The method already has a `doc` in scope, which is probably the document the element lives in. The fix is to pass that `doc` to every ToElement call in the group and distance matching. I prefer this to converting the element up front or special-casing links. It keeps one code path, and the ids and the document they are resolved in come from the same place. I need to catch every call, including the ones inside `lst_elem.Add` and the `GetBoundingBoxXYZ` argument, or a mixed lookup would slip through. Before relying on it, I still need to confirm that `doc` really is the element's own document when the wrapper was built from a link instance.

Edge cases follow from this. A member that resolves to null would throw on `BuiltCategory()` or on `Location`. Resolving everything in the right document removes the usual cause of that. Coordinates also matter: distances are compared in the link's own coordinates on both sides, so `pntToCompare` must come from the same document for `IsEquals(dist)` to hold. That is worth checking where it is computed.

The rotation fix is separate and small. In the branch that handles a location curve, the code builds a vertical axis through the curve's start point and then calls Rotate with `Math.PI / 2` instead of the `angle` argument. Any caller asking for a different angle silently gets 90 degrees. Using `angle` there is the obvious correction. The other location branch still needs a look to confirm it already honours the argument.

The existing test for other group copies should be extended to cover a link. In the link document, I would group a linked wall, place a second copy of the group, and then call SimilarElementsInGroups on that wall wrapped with the link. The ids returned should equal the new copy's member ids. For the rotation, a test should rotate a wall by an angle other than a quarter turn and check the resulting curve direction.